The workshop settings wizard pages no longer build against the newer Caliburn.Micro, which replaced the synchronous activation and close hooks with asynchronous ones. Each page must keep its behaviour: refresh the language and keyboard layout on activation, and close then advance after a successful address save.

Today this page overrides OnActivate to read the selected language from languageModel and build a keyboard Parameter. After UpdateCompanyDetails succeeds, it resets the workshop location flag, calls TryClose and then NextPage. The upgraded framework no longer offers either the OnActivate override or TryClose, so the page fails to build. The same applies to every wizard page in the namespace. I'll override OnActivateAsync(CancellationToken) and keep the existing body. This keeps the change mechanical. Overrides that call the base, such as the correction table page, must await base.OnActivateAsync.

An async override with no await raises a compiler warning, which I accept for now. The close call becomes TryCloseAsync, but the button handler is synchronous, so I won't await it. That means NextPage may run before the close finishes, and I need to check that ordering still holds. A test should confirm two things. First, that activating the page picks up the current language. Second, that a successful save closes the page and advances exactly once.